When a second transponder chip reports a passage slightly earlier than the one already recorded, the corrected lap ends up with a lap time of zero. The corrected lap should get its real lap time, measured from the previous lap's passage, or from the race start on the first lap.

A passage that arrives less than a second before LastPassing is treated as a correction of the lap just recorded. A new race lap is created for Lap - 1 and marked as split. To compute its lap time, the code looks for a lap with Number > Lap, which is a lap after the current counter. That lap probably never exists, so the code falls back to a lap time of 0. It should measure from the lap before the one being corrected.

My fix is to take the highest-numbered IsLap entry with Number < Lap - 1 and subtract its PassageTime, rounded with DbSafeDecimal at LapPrecision. When no such lap exists, as on a first-lap correction, the default passage time of zero applies. The lap time then equals the passage time relative to the start, which is what an uncorrected first lap would show. A routing test should feed two chips at 110.5 and 110.3 and then one at 138.214 after a start at 100. It should assert the laps (10.3, 10.3) and (38.214, 27.91), which pins both the corrected time and the lap that follows it.